In the manual map editor, once the icon palette is rebuilt (for example by switching the icon set to tiles) and no icon is selected, a drag in delete mode does nothing. Only a click deletes. A drag should delete tiles the same way a click does.

Today `OnWorldDragDown` returns early whenever `activeGUIicon` is null, whatever `onClickBehaviour` is set to. Rebuilding the palette destroys every entry in `iconSet` and clears it, so afterwards there is probably no active icon. A delete-mode drag then exits before doing anything. The click path evidently does not need an icon to delete. My fix is to return early only when painting with no icon. That is narrower than setting a fake active icon, and it keeps delete independent of palette state. Rebuilding the palette should also destroy the map patch preview, since that preview belongs to an icon that no longer exists. The icon setters should also null `generalObj` in every overload, so stale data cannot survive when an icon is reassigned.

The test goes after the fill checks, when the whole 12×10 grid is Wall. It changes the icon set to tiles and picks delete. It clicks at (0,0), then drags over (1,0) through (3,0). All four tiles should end up Floor, and `Engine.Errors` should stay empty.